The control panel code refers to the sensor interface and driver event types through file-local aliases (Sensor, LGDisplay, EventType) instead of their real names. This makes the code harder to read and search. Use the plug-in interface types under their own names consistently.

In this panel the only alias is `Sensor`, which stands for `SELSALIO.Driver.IPlugIn.ISensor`. It is used once, to type the result of `Calibration.SensorCalibration.FindSensor`. TabSensorMenu has the same alias and also aliases `EventTarget` as `LGDisplay` and `EventCommandType` as `EventType`. Its three sensor-list fetch sites cast to `List<Sensor>` and call `SendEvent(LGDisplay.Target_Sensor, EventType.CMD_GetValue, ...)`. TabSensorMenu already imports `SELSALIO.Driver.IPlugIn`, so its aliases only add a second name for each type. Someone searching for `ISensor` or `EventTarget` misses these uses.

I'll replace the alias here with a plain `using SELSALIO.Driver.IPlugIn;` and change the local to `ISensor`. In TabSensorMenu I'll drop all three aliases and use the real type names at each call site. Behaviour doesn't change because the aliases resolve to the same types. The one risk is a name clash now that the whole namespace is imported, so the build is the real check. A test is probably not needed beyond the build and a quick sensor-list fill.